The protection status screen no longer builds against the updated protection state values. The shared state enumeration now uses new member names (for example `Safe`, `SomeProtectionsOff`, `AllProtectionsOff`, `ProtectionOff`, and `TurningOnRealtimeProtection`), so the screen's title, description and "turn on" button mappings point at members that no longer exist. The screen should build again and map each state to the same text as before. Its text resources should also be looked up once the screen object is fully set up, matching the sibling protection views, so that lookups do not run before the base screen is ready.

`ProtectionStatusViewModel` builds its user-facing text from `ProtectionStatus.SafetyState`. Three methods do this. `GetProtectionStatusDescriptionTranslation` picks the subtitle. `GetTurnOnProtectionsTranslation` picks the button label, singular or plural. `GetProtectionStatusTranslation` picks the headline. All three compare against the old `ProtectionState` members: `ProtectionOn`, `TurningRealtimeProtectionOn`, `TurningWebProtectionOn`, `TurningScheduledScansOn`, `SomeProtectionsDisabled`, `AllProtectionsDisabled` and `ProtectionFailed`. The enum now uses different names, so these references no longer resolve.

The rename maps one to one. `ProtectionOn` becomes `Safe`. The three "turning on" states become `TurningOnRealtimeProtection`, `TurningOnWebProtection` and `TurningOnScheduledScans`. `SomeProtectionsDisabled` becomes `SomeProtectionsOff`, `AllProtectionsDisabled` becomes `AllProtectionsOff`, and `ProtectionFailed` becomes `ProtectionOff`. The model's fallback status with every flag false now uses `ProtectionOff`, which matches that last rename. I keep each arm's result exactly as it is: `Safe` gives the protections-on description and the all-on headline, and `ProtectionOff` stays grouped with `AllProtectionsOff` under the plural "turn on protections" label. The aim is to restore the build, not to change any wording.

The second part concerns the thirteen `ITranslation` fields. Today they are initialised inline with `GetTranslation(...)`, and that only works while `GetTranslation` can be called from a field initializer. I move every lookup into the constructor body. This puts them after `base(eventAggregator, analyticsController)` has run, so any state the base screen sets up for translation lookup is ready first. The sibling `ProtectionStatusesViewModel` gets the same treatment, including its `RealtimeProtectionTranslation` and `WebProtectionTranslation` auto-properties. That keeps the related screens consistent. The fields stay `readonly` and non-nullable because they are each assigned exactly once in the constructor. I assign them before the injected services so nothing later in the constructor sees an unset translation.

I considered an alternative: making the fields lazy, or resolving the keys on demand inside the switch methods. I rejected it because the code already caches one `ITranslation` per key and hands the same instance out repeatedly, which probably matters if the translations raise change notifications when the language switches. Constructor assignment keeps that caching, and one instance per key, with the smallest change.

I need to watch the `ProtectionStatus is ...` property-pattern branch at the end of `GetProtectionStatusTranslation`. It falls through to the off and partial headlines, and it still needs a look to confirm it doesn't rely on renamed members or on `ProtectionOff` now behaving like the old failure state. Other places that switch on these enums also need checking, including the history item view models for realtime protection, web protection and scan completion, since the renames ripple into those too. Any switch that ends in `_ => null` or throws on unknown values would hide a missed mapping only at runtime, not at compile time.

Tests should set up the model in each `ProtectionState` and check the selected translation key. `Safe` should give the protections-on description and the all-on headline. Each turning-on state should give its specific headline and the shared turning-on description. `SomeProtectionsOff` should give the singular button label, while `AllProtectionsOff` and `ProtectionOff` should give the plural one. Every other state should give null for the description and the button. A construction test should confirm that every translation field is non-null once the constructor returns.